The TopTurnier importer damages or drops data. Names with umlauts lose their special characters. Exclamation marks vanish from names. A line with the five required fields but no country fails as an error instead of creating the couple. A line with a malformed quoted field disappears from the result with no error row. The importer should keep names exactly as written and treat the country as optional. Every line that passes the field check should show up in the result, so users can see what went wrong.

Right now the importer opens the file with `Encoding.ASCII`, so any non-ASCII character such as ä or ë turns into a replacement character. TopTurnier files are probably written in the Windows code page, so I'll read them with `Encoding.Default` rather than forcing UTF-8. I'll create the reader after the competitions and couples are loaded, and update the class summary to say it uses the system default encoding.

The length check accepts five fields, yet the new-couple branch reads `data[5]` for `Country`. A five-field line for a new couple therefore throws and ends as State 32. I keep the five-field minimum and make the country optional: `data[5]` when it exists, otherwise an empty string.

The null-character cleanup replaces '\0' with '!' and then strips every '!'. That also deletes real exclamation marks, so I simply remove "\0" instead.

`retValue.Add(status)` currently runs after the quote-stripping loop. A field consisting of a lone quote makes `Substring(1, Length - 2)` throw before the row is added, so the line vanishes silently. Adding the status right after the length check means that exception still leaves a row, and the catch probably marks it State 32. The other importers follow or are being moved to the same add-before-parse order, and their bounds are being tightened alongside this.

The test should cover four things. A row like "52;Jürgen;Jäger;Zoë;Jäger!" should keep the umlauts and the '!'. That same five-field line should create a new couple instead of failing. A line with a bare quote field should produce a State 32 row. The existing six-field row should still get its number and the default competition.